When an item's machine, materials or labour screen is first shown inside the item editor, the price sheet on its current tab stays empty. It only fills after the user switches tabs. The sheet on screen should fill as soon as the screen appears, so the item's resources can be priced straight away.

In uMayQT, FillData is reached only through InvTabControl1_SelectedIndexChanged, which fires when the selected tab changes. When the user control becomes visible inside the editor's tab, its own selected tab has not changed, so nothing fills the visible sheet. I'll make the VisibleChanged event reuse the tab-change handler whenever Visible turns true. That keeps one fill path instead of duplicating the Select logic or moving it into Load. Load fires only once, but the editor can hide and reshow the screen for another item, so refilling on every show is what I want. The handler already guards against a missing SelectedTab.

The sibling screens uNhanCongQT and uVatLieuQT need the same handler. uVatLieuQT also needs cases for GiaVL and THVL in its tab switch, because its price grids were probably filled elsewhere before. A test should build an item whose work carries a material and a labour entry, show the editor in a form, and select the materials and labour tabs. It should then assert that each grid holds its entry. StartUpOK must be set, because the sheets probably fill only after startup.